When a dashboard widget's goal list arrives as an empty list rather than null, the widget is not treated as new. As a result, the default visible goals (ids 4, 5, 8 and 23) never get switched on. An empty goal list should get the same first-time defaults as a missing one.

Today the setup code sets isNewWidget only when _goals is null, and in that case it creates a fresh List<DashboardGoal>. The visibleTypes array lists ids 4, 5, 8 and 23, which should start out visible for a new widget. An empty list is probably what a freshly serialized or reset settings object holds. It means nothing has been configured yet, but it currently skips the new-widget path, so those defaults never apply. I'll widen the check to also cover a Count of zero. Inside the branch I'll keep the existing instance with a null-coalescing assignment rather than always replacing it, so any outside reference to the empty list stays valid. I'll also update the comment so it says "null or empty".

A non-empty list must still not be treated as new, even if every goal in it is hidden. Tests should pin three cases. A null list and an empty list should each come out with exactly ids 4, 5, 8 and 23 visible. A populated list should keep its visibility flags untouched. The backwards RemoveAt loop that follows still needs a look to confirm it behaves the same when it starts from an empty list.